Two test fixtures each carry their own copy of the same workaround: enumerate an assembly's types and, when some of them fail to load (as under Mono, where the assembly references framework types Mono doesn't ship), fall back to the ones that did load. The duplicated try/catch should become one shared, reusable way to get an assembly's loadable types.

Right now CanvasServiceClassesTests has a private LoadableTypes helper. It calls GetTypes on the assembly of ServiceClassSkeleton, catches ReflectionTypeLoadException, and returns the non-null entries of e.Types. The Data test does the same thing inline for the assembly of doctypexblockattr, with an extra ToArray. Both exist because under Mono a few types in that assembly name framework types that Mono doesn't ship. Each fixture handles this on its own. The next test that scans types would probably copy the pattern a third time, or forget it and break only on Mono.

I'm moving this into a GetLoadableTypes extension on Assembly in an AssemblyExtensions class under Meldanix.Workflow.Shared. The Canvas test can call it fluently after adding the using. The Data test calls it as a static method on the fully qualified type. The behaviour has to stay the same: a normal load returns every type, and a partial load drops the nulls instead of throwing. The filters that follow in both tests, including CanvasServiceClasses' namespace, ServiceClassAttribute and ordering checks, stay as they are. A small test for the helper would pin two things: an assembly that loads cleanly returns all its types, and no null entries ever come back.